Beasts still can't actually be built. All of their content ships as one embedded data pack: the skeleton, body and head meshes, costume pieces, the official colour list and the sound clips. Nothing reads that pack yet, and there is no way to make the tinted jelly look for bodies, eyes, KO stars, hair and costume parts. The mod should load the pack at runtime and give every beast its proper look and sounds. Spawning ten beasts of one colour should not create ten copies of the same material. A missing or damaged pack must only log an error, never crash the game.

The asset class can already hand out shared hair materials and strip textures from a material with ClearMaterialTextures. It also has a pack-reading section built around RawMeshData, and it keeps a set of static slots: SkeletonNodes, BodyBoneNodeIndices, the mesh fields, OfficialColors, the clip arrays and the clip dictionary. Nothing fills those slots. So the builder has no skeleton to instantiate and no jelly material to put on it. The new SpawnBeast path refuses to spawn when SkeletonNodes is empty, so without a loader every spawn request ends in that warning.

Two pieces are missing. First, a loader that walks the gzip resource with a BinaryReader. It reads the "GBPK" header and version 1, then the nodes, bones, head bone, meshes, colours and clips, in that order. I'm documenting the layout on the method because the writer and reader have to agree byte for byte. Second, a material factory. Everything on a beast comes from a single URP Lit template that I copy, strip and tint through ApplySolidSurfaceProps. If the template was never made or has been destroyed, I create it from "Universal Render Pipeline/Lit". Negative gloss and rough overrides mean the jelly default: smoothness 0.55, metallic 0. An optional base map is set back after the strip, so hair or costume textures survive.

I want the plain body jelly to be shared per colour, so the cache key packs the clamped colour into 8-bit RGBA, rounding with +0.5. Colours that differ only by float noise then land on the same material. A call with any override, or with a map, always returns a new material. Those are one-off looks, and sharing them would let one caller's tweak leak into another. The star material shows why. I build it through the override path and then apply emission at 60% of the yellow. Had it come from the plain path, the emission would land on the shared yellow body jelly. The eye and star materials are singletons. Every cached material is checked for both null and Pointer == IntPtr.Zero, because the engine can destroy them behind my back, for example on a scene unload. They are also marked DontUnloadUnusedAsset.

In the loader, I read everything into locals and publish only after the last clip has parsed. A truncated pack then leaves the statics empty instead of half-filled. Exceptions are caught and logged, and a null resource stream just warns and returns. The early-out checks IsLoaded and also StarMesh != null. The star mesh is built on every successful read, so if the engine has destroyed the loaded assets, the next call reloads instead of handing out dead meshes. Mesh lookup ignores case. Clip length is sampleCount / max(1, channels), because the stored samples interleave channels, and the max guards against a zero channel count. Blend shape indices are resolved from the head mesh by name.

Other code has to follow. The builder's SpawnBeast needs to call the loader and use these materials. The brain gets a BindBeast that takes the built parts, and the hand-hold helper gains a leg/foot overload. Some Marrow usings become unused, and I'll drop them.

Tests should pin down the following. Opaque red gives key 0xFF0000FF. Two plain calls with the same colour return the same instance, while an override call returns a fresh one. The star material's emission does not reach the plain yellow jelly. A stereo clip of 800 samples is 400 frames long. A corrupt or absent pack logs, leaves SkeletonNodes empty, and makes spawns refuse. A second load after success returns early, but reloads once the star mesh is destroyed.